When a user edits a point's tolerance limits in the specification measurement editor and applies them, the point keeps its tolerance formulas. Those formulas override the manually entered minimum and maximum, so the edit appears to be ignored. Entered limits should take effect.

When the edit is applied, the code copies ToleranceMinimum and ToleranceMaximum into the point view model's ToleranceMinimum, ToleranceMaximum and their Raw counterparts, then copies Resolution and ResolutionCount. It leaves ToleranceMinimumFormula and ToleranceMaximumFormula alone. Elsewhere, formulas probably take precedence over fixed limits when tolerances are evaluated or saved. That means a point that had formulas quietly discards what the user just typed. I could check that precedence in every consumer, but the simplest fix is to clear both formulas right where the literal limits are written. Entering explicit numbers is a clear signal that the user wants fixed limits. I'll add a short comment there so nobody restores the formulas later.

I need to confirm that null is an acceptable "no formula" value for both properties, and that clearing both sides while entering both limits is the intended behaviour. The multi-row branch that follows replaces the point's single limits, and I should check that it does not depend on the formulas. A test should set formulas on a point, apply new limits, and assert that both formulas are null and the new minimum and maximum hold.